The loading and queue code spells the "skip on error" flag as CanSkinException. The interface comment says it means "can skip and continue", so the name misleads readers. Public members should say what they mean, and callers implementing the interfaces will use the corrected name.

LoadAssemblyItem stores a bool saying whether a failure while loading the assembly may be passed over. It exposes that bool through CanSkinException, which comes from ILoadItem. The interface's doc comment says the flag means the queue may skip the error and go on to the next item. LoadQueue's exception handler reads it that way: it advances runIndex and runs the next item, and otherwise it quits with the message. "Skin" is just a misspelling of "skip". Adding an alias would keep the wrong name alive, so I rename the member outright, together with the constructor parameter and the private field.

Because the member sits on interfaces, the rename has to happen everywhere at once. That covers ILoadItem and IQueueItem, BundleLoadItem and its subclasses, the three queue items that return false, and the handlers in LoadQueue and LevelQueue. I will also fix IsRuning and Upzip while I'm there. Other implementers or callers outside these files probably still need a look. The behaviour stays the same. A test should check that a failing item built with canSkipException true lets the queue continue, and that false ends the queue.